Converting settings breaks when an Other sort entry has both file and folder renames turned off and carries no ReNameIDFile or ReNameIDFolder elements. The entry should convert cleanly, ending up with both rename IDs present and empty, so older or sparse settings migrate without error.

When haveReNameFile or haveReNameFolder parses to false, the code blanks the matching rename ID on targetNode via SetInnerText, but it passes the rename document as the first argument. targetNode belongs to the Other sort settings document, not to rename. SetInnerText probably uses that document to create the child element when it is missing. An element built in rename and then appended under targetNode would come from a different document context and fail, or would at least not land where expected. When the element already exists, only its text is set, which is probably why this has gone unnoticed.

The fix is to pass targetNode.OwnerDocument so any new element is created in the document that owns the node. That is better than passing a specific document variable, because it stays correct whatever document targetNode comes from. The test should use an OtherFileinfo with both IsReNameFile and IsReNameFolder false and no rename ID elements. It should check that NoticeInfoID becomes NOTICE_01, that ReNameIDFile and ReNameIDFolder exist and are empty, and that the rename relation counts stay the same.